When a team member logs out and a different user without a team logs in on the same client, the session still reports the previous user's team member record. After login, the session should hold a team member record only if the current user actually has a team. Otherwise stale data leaks across accounts.

At login the session loads the user, then sets Team from GetOwnTeam, and assigns TeamMember only when Team is not null. If the new user has no team, TeamMember is never touched, so whatever the previous login stored stays there. Team itself is refreshed every time, which is why only the member record goes stale. The smallest fix is to reset TeamMember to null right before the conditional lookup in the login path. I could clear it in Logout instead, but the login path is where the value is rebuilt, and resetting it there also covers a second login without a logout in between. Logout probably deserves its own look later.

The test should reproduce the sequence on one client. Eve logs in and creates a team with herself as member, logs out, and logs back in so TeamMember is filled. Then she logs out again and Dee, who has no team, logs in. For Dee, both Session.Team and Session.TeamMember must be null.